The Train sub-menu of a training building is close to empty. It shows the building's title and the free unit slot count and nothing more. Players cannot see which units the building trains at its level, what each costs or how long it takes. They also have no way to queue a unit, take one back, or finish training with medals. The game data needs to answer these questions from the CSV tables, next to unit sizes and the other values it already loads: which units a building trains, unit prices and training times, and research prices, durations and maximum levels.

Today GVar loads its tables from CSV files in a folder. Unit data there covers only unitSizes, which comes from unitUpdates.csv and maps each unit type to a byte array of slot sizes by size level. GetUnitSizeAtLevel and GetUnitSizeMaxLevel read that array. Nothing holds a unit's training building, its unlock level, its price, its training time or its research costs. So the train menu and PlayerBase's new training code have no data to work from. StartUnitTraining needs a price and a time, CancelUnitTraining refunds half the price, and the menu lists the units with both.

The data lives in three tables: units.csv, unitPrices.csv and unitUpgradeHq.csv. Each has one row per unit, keyed by a "Unit" column. Rather than parse each row into a dedicated struct the way warLeagueRewards is handled, I'll keep the raw CSVArrayElement rows in a dictionary keyed by unit type. Each accessor reads its column with GetWithId when called. That matches how the rows are used: a few scalar columns and two integer lists. It also means a new column needs no loader change. One helper, ReadUnitRows, builds the dictionary with UnitTypeComparer.Instance as the comparer, the same comparer used for enum keys elsewhere. It returns null when ReadTable finds no table, so the load can keep the previous dictionary with `?? units`, in line with how the other tables are skipped when missing.

The accessors are as follows. GetUnitsTrainedIn walks the units rows in table order and keeps those whose "Building" column equals the building type's name and whose "Building level" is at or below the building's level. Because the list follows table order, the menu lists units in a stable order. GetUnitPrice combines "Price" and "Cost type" into a GameResource. GetUnitTrainingTime turns "Training seconds" into a TimeSpan. For research, "Price by next level" and "Seconds by next level" are integer lists whose first entry leads to level 2, so the price and time for a target level use index level − 2. The caller must pass 2 or more, and I'll say so in a comment.

GetUnitResearchMaxLevel is the list length plus one. For ResearchType.UnitSize it is also capped by GetUnitSizeMaxLevel, since a size research can't go past the sizes unitUpdates.csv defines. Any row missing from these tables makes the dictionary lookup throw. I think that is right for broken game data rather than something to hide.

Beyond this class, PlayerBase gets start, cancel and finish-now training on top of these accessors. TrainSubMenu gets labels for the units, the slots and the medal cost. The test data folder needs the three CSVs with barracks rows, and the units table needs "Building level" values that suit the test.

A HUD test should pin these down. A fresh barracks lists Rifleman and Grenadier with price, steel icon and seconds, in table order. Training deducts the price and fills slots. A full set of slots gives the "No space in unit slots" notice. Taking a unit back refunds half its price. When steel runs short, the medals popup pays the difference. The time from units.csv controls when the Training event marks the slot as trained.